The tag-objects preview dialog code is hard to read and maintain. Many names are misspelled or meaningless: a hidden-columns list spelled "Nmaes", loop variables like "cloumnname", "teststr", "nnm", "choofFile", a window handle called "MyPtr", and a shortcut helper named "ShotCutsSender" with a method "ActiveTagObject". There is also some leftover clutter, such as a throwaway object that is created and then overwritten, a redundant copy of a path variable, and repeated casts. Please clean these up so the code reads clearly. The dialog's behaviour must not change. Callers of the shortcut helper will need to use its corrected name.

This is a readability pass with no behaviour change. The file is full of names that slow down every reader. Some are misspellings, like hiddenColumnNmaes, cloumnname and choofFile. Others say nothing about their contents: teststr holds the filter column's label text, nnm is a project's NumberName, join_index is a column name rather than an index, wrap is the "@" separator, activateView is a view's system name, and MyPtr is the handle returned by GetForegroundWindow. projecttoken holds a ProjectInfo, not a token, which is confusing because a real ProjectToken gets built right next to it. I'll rename each of these to what it holds. That gives hiddenColumnNames, header, columnName, numberName, matchColumnName, separator, viewSystemName, foregroundWindow, project and chooseFile.

The shortcut helper class is ShotCutsSender, and its method ActiveTagObject reads as an adjective rather than a verb. I'm renaming them to ShortcutSender and ActivateTagObject, and the file moves to match. The call site after SaveSelectedRows and WriteFunctionCode(1) gets the new name. I still need to search the project for any other callers of the old class or method, because a missed one will break the build. hiddenColumnNames is a public field, so I'll search for outside references to the old spelling as well.

Beyond the names, there are a few small cleanups. CopyRow_Click allocates a new DataTable and immediately replaces it with gvCsvPreview.DataSource as DataTable. I'll collapse that into a single declaration; the result is the same, including null when the source isn't a table. In the attribute loop, node.Attributes is a non-generic collection, so var gives object and every use needs an as XmlAttribute cast. Typing the foreach variable as XmlAttribute does that cast once. Every item in that collection is an XmlAttribute, so the loop sees the same values as before. The null case on node.Attributes itself is unaffected either way.

The keynote writer copies m_keynoteName into filePathToSave and later checks File.Exists on that copy. I want to drop the copy and check m_keynoteName directly. That is only equivalent if nothing between the copy and the check reassigns m_keynoteName, so I'll confirm the writing code in between only reads it. If it holds, the success check stays "the file exists after the write". The comments in this file mention some of these names, such as the note about choofFile.FileName taking the earlier value. I'll update that wording so the comments don't point at names that no longer exist.

I'm deliberately leaving the surrounding logic alone. That covers the order of the default m_keynoteName assignment relative to the dialog's FileName, the "\r" plus AppendLine line endings in SaveSelectedRows, the last-match-wins project lookup, and the fallback to defaultViewName. Each is documented as-is, and changing any of them would turn a rename into a behaviour change that needs its own review.

Since nothing should change for the user, tests should pin down the current output. Hidden columns should still be hidden by case-insensitive name. The match column header and "Name@value" lines from SaveSelectedRows should be byte-identical for a sample row. The keynote save should return true only when the target file exists. Project selection should still pick the right index and ProjectId, and the tag button should still reach ShortcutSender.ActivateTagObject. Beyond that, a clean build of the whole solution is the main check that every renamed reference was caught.